When a player dies, replays the level from the death screen and dies again, the level-setting ID rollback tries to remove more entries than the list holds and fails. The second death after such a replay should just empty the list and let play continue normally.

On death, the rollback takes the current level return plus one and the gameplay level index plus one, uses the smaller of the two, and removes that many IDs from the end of LevelSettingIDS. It assumes the list holds at least that many entries, in play order. A replay from the death screen breaks that assumption. It plays only the level the player died on, so the list can hold a single ID while the computed count is larger. RemoveAt on an empty list then throws.

I could try to fix the count so it reflects the replay, but that would mean tracking replay state from GameLogic. The simpler and more robust fix is to stop the loop once the list is empty. Removing "up to N" IDs is the right meaning anyway. A test should cover this path: pass a level, die, replay, confirm the list is just that level's ID, then die again and confirm the list is empty with no exception and DidCheat still false.